The Snapshot tab of the OBD-II Communication window only ever fills up. Every "Get Data" adds more result displays, and the only way to start over is to close and reopen the window. I want a "Clear" button on the Snapshot tab that empties it. After clearing, the next "Get Data" should show its results there again, just as it does the first time. This matters when comparing readings across several requests, because old results pile up and make the current ones hard to find.

Right now the Snapshot tab, `resultTab`, has no controls of its own in the designer. It has a uniform padding of 3, and the `ResultPanel` is probably docked into it from the form's code. `ResultPanel` already has a `clear()` method that disposes its children. It also drops `parent.simpleData` when that grid goes, because `simpleData` is added to a panel once and then refilled on each request. A stale reference to a disposed grid would make the next "Get Data" write into nothing. Since `ResultPanel` is becoming a `FlowLayoutPanel` that clears that reference in `OnControlRemoved`, any path that empties it is covered.

I will put the button on the tab, not inside `ResultPanel`. The same panel class also backs the Freeze Frame tab, which should not get this button. Now that the panel is itself a top-down flow layout, a button inside it would flow among the results and be disposed by `clear()` along with them. So `clearSnapshotBT` sits at the top-left of `resultTab`. I raise the tab's top padding to 32 so the panel docked to fill starts below the 23-pixel-high button instead of covering it. Because `resultTab` now owns a child in the designer, it also needs the usual `SuspendLayout`/`ResumeLayout` pair, like `plotTab` has.

The Click event is wired to `clearSnapshotBT_Click`, which still has to be written in the form's code. It will probably ask for confirmation with a message box and then call `resultPanel.clear()`. `clear()` disposes every child, including the info label, so the panel ends up completely empty. I should check that the next "Get Data" still works from that state and recreates `simpleData`.

The test should open the form and fetch some PIDs. It should then press the button through `PerformClick` while the confirmation box is answered with OK, and wait until the result panel has no controls. It should then request data again and check that a `SimpleData` grid with at least three rows reappears. The existing tests that reached into `resultFLP` have to switch to the panel's own `Controls`.